Translating a bare switch-position phrase such as "OFF position" gives the wrong Turkish. It should come out as "OFF (KAPALI) konumu", keeping the English state label and adding the Turkish gloss. Instead the phrase gets overridden by a generic noun-phrase rendering. Switch positions are common in manuals and must read consistently.

In TechnicalManualLanguage the translation of a body runs through several matchers in order. When the `symbol` regex succeeds, `local` is set to the prefix plus the upper-cased state plus " (KAPALI) konumu" or " (AÇIK) konumu". Then NounPhrase(body, glossary) runs with no guard. Whenever it returns something, it overwrites `local`. A phrase like "OFF position" probably also parses as a noun phrase, so the symbol rendering is discarded. The Action step already checks `local is null`, so the precedence bug is only in the noun-phrase step.

The fix is to give NounPhrase the same `local is null` guard, so an earlier, more specific match wins. I could reorder the steps instead, but the guard matches the existing pattern and leaves everything else in place. The later `order` match for before/after phrases is unaffected. The language tests should add ("OFF position", "OFF (KAPALI) konumu") next to the existing noun-phrase case "Defective engine controller", which must still translate as before.